The rune summon test (J39) is unreliable. It records the player's gold as soon as the lobby opens. The day's check-in gold can still be on its way, so the starting figure it later compares against may be wrong. The test also checks the draw result's blue rune label against a player-info field, not against how many blue runes the summon actually added. More broadly, the store helper treats an item as shown while a network request may still be pending. The tests should act and measure only once the store has settled.

Today `Shown<T>` returns as soon as a list item with the matching `NameLabel` text exists. The store can draw its items while a request is still outstanding, and the network wait indicator is then still up. A test that reads balances or presses buttons at that moment works on state that may not be final. So the helper should also wait until `WaitNetworkManager.Instance.gameObject` is inactive. That matches what a player sees: the list shown and the spinner gone.

In J39 the starting gold is taken right after `EnterLobby` and opening the rune summon. Check-in gold probably reaches the account only once the store refreshes it, so the test should settle that first. I wait for `AttendanceIndex` to reach 0, then open the gold shop and wait for the "1000 Gold" item through the stricter `Shown`. Only after that do I open the rune summon and record gold and runes. I could poll `User.Gold` for a change, but that depends on whether check-in gold is due. Waiting for the store's refresh is the step the player goes through anyway.

The result label is currently compared with `Global.CurrentPlayerInfo.bluestone`. It is unclear that this field means the number of blue runes the draw gave. The observable fact is the change in `User.BlueRune`. I capture it beside gold and runes before the summon and assert that the label equals the difference. The test should pin down three things: the rune count rises by one, the summon window closes, and the label matches the blue rune gain.